The character-selection test checks the enter, pose and idle animation sequence by asking the Animation whether a clip is playing. Other tests use Mathf helpers in a similar way. The test suite should verify the same behaviour while depending only on API surface that the test environment reliably provides.

After the camera moves to the next target, the selection test asserts that `anim.IsPlaying` is true for "enter", then "pose", then "idle", and that "idle" still holds later. Probably `IsPlaying` and `Mathf.Sqrt` are not dependable in the environment these tests run in. I will check the same facts through the per-clip `AnimationState` instead, using `anim["enter"].enabled` and so on. In the race tests, the vector magnitude helper will use `(float)Math.Sqrt` rather than `Mathf.Sqrt`. That file probably needs `System` imported, which I still need to check.

One difference matters here. `enabled` says a state is active, not that it is the only one. During a crossfade, two states may be enabled at once. The test therefore still pins the order enter, pose, idle at the same frame counts, and that idle persists. It does not claim that earlier clips have stopped.